The dumpster-diving script rolls a random number to decide what the player finds: candy bars, pills, or lottery tickets. In every one of these routines the roll is held in a variable called `num`, which says nothing about what it is. Anyone tuning the odds has to read the whole chain of comparisons to see that it is the random draw being compared against each band. I want the roll named for what it is, in all three routines, so the odds tables read clearly. Every reward band and outcome must stay exactly as it is.

Each routine in this class draws a value from UnityEngine.Random.Range and stores it in a local float named `num`. It then walks an if/else-if chain of thresholds to pick a status message and a reward. The candy-bar routine draws with the integer overload from 0 to 101, so the result is a whole number from 0 to 100, and it tests `> 95`, `> 70`, `> 50`, `> 30` and `> 5`. Pills draws the same way and tests `> 99` down to `> 10`, with a final else for the exhaustion gunk. The ticket routine draws a float from 0 to 100.01f and compares with `<` against multiples of `Controls2_0._Controls.Luck`.

There is no functional fault here. The issue is naming: `num` hides the one fact a reader needs, that this is the random draw every band is measured against. I'm renaming it to `roll` in all three routines. That word fits the dice-like bands, and it reads naturally in a condition such as `roll > 95` or `roll < 1f * Luck`. Other scripts are getting similar cleanups at the same time. ExtremeTicket renames its `Community` draw to `PrizeProbability`, for example, so plain intent-revealing names are the direction the code is going.

I considered a few other options. I could pull the draw into a shared helper, or turn the threshold chains into data tables. Both would make the odds easier to edit. But they change structure, and they risk shifting a boundary, like the integer versus float overload, or `>` versus `<`. A rename keeps every comparison operator, every constant, and the overload of each Range call exactly as it is. That is the guarantee I want from this change. I'm also leaving the existing comments alone. They describe the bands and the Luck scaling, and none of them mentions the variable by name.

The risk lies in thoroughness, not in logic. Every use of the old name inside a chain has to change, including the deep else-if branches: the `roll > 10` "nothing" branch in Pills and all five Luck comparisons in the ticket routine. Since `num` is declared locally in each method, a missed use would probably fail to compile rather than quietly read some other value. I should still check that the class has no field called `num` that a missed reference could bind to. I should also check there is no existing member called `roll` that the new local would shadow. Each method declares its own local, so the three renames don't interact.

Nothing outside these methods should need to change. The variable is local, and the rewards go through `EnergyLevels._EnergyLevels.IncreaseEnergy`, `IncreaseWeariness`, and `Controls2_0._Controls.IncrementMoneyRemote`, which keep the same arguments. The status strings are untouched too.

A test should show that behaviour is identical. Feed each routine a fixed roll at and around every boundary: 5, 6, 30, 31, 50, 51, 70, 71, 95 and 96 for candy, and the matching edges for pills. For each, assert the same `Status.text` and the same energy or weariness change as before. For tickets, a few Luck values with rolls just under and just over each Luck-scaled threshold should pick the same tier message. Because Random is called directly, this probably needs a seeded Random.InitState or a small seam around the draw. If that is too invasive for a rename, then a clean compile plus a manual dive in each category is a reasonable minimum.